In the town test scene, the HUD's main-menu button does nothing useful. There is no main menu for it to open, so anything behind that button cannot be reached or tested. Clicking the button should open the main menu on its main page. That page should show the player's name, class, level and career at the top, plus the buttons that lead to the other pages (player info, bag, jewelry, community). Pressing one of those buttons should switch the menu to that page. This makes the menu flow testable end to end, starting from the HUD.

Today the town's prefab registration builds only two things. One is the intro camera. The other is the name and HP bar over a player, which PlayerInfoComponent spawns from the CommonUI pool under the HUD. Nothing is registered for the main menu that UIMgrMainUI drives, so the menu that the HUD's button should open has nothing to load. The HUD side is also inert: its skill bar gives each button only a BoxCollider, so an OnClick sent to BtnMainUI calls no handler at all. Both halves need work before the button can open anything.

I'll register a prefab under a CommonUI path, next to the HP bar, since the menu probably loads from that same pool. The root carries UIMgrMainUI with StartGroup set to the main page and EmptyGroup set to "Empty". It also gets a Background child with a UISprite and a TweenAlpha, and that TweenAlpha becomes the BackgroundTweener. Each page name gets one UIGroup on the root. I'll keep the names in a single public array so that later page work and tests refer to the same strings.

Every group gets empty arrays rather than nulls for its UIObjects and for both tweener-callback lists. A group switch probably walks those lists, and a null would break the first switch. For now only the main page is filled in. I could build every page at once, but each other page will add its own UIObjects to its group when that page's own work is done. The main page has a TopInfo with name, class, level and career widgets, and a Buttons object. Buttons gets wired to TopInfo through ObjMainPageTopInfo so it can fill in the player's details.

Each piece of a page is created by a small helper. The helper adds a TweenAlpha before it adds the UIObject, because the UIObject probably looks up its fade tweener when it wakes. One edge needs care. I hand the main page its objects through root.GetComponent<UIGroup>(), which returns the first group added. That only works because "MainPage" is first in the array, and the same position is used for StartGroup. If anyone reorders the array, both of those silently break together.

On the HUD, the skill bar has to attach a UIButton to each button and add an onClick EventDelegate that calls the matching UISkills handler. BtnMainUI maps to ClickOpenMainUI, and the others map to their attack, interact and hide handlers. That means UISkills must be added before the buttons are built, not after.

A test should enter the town as "hub" and send OnClick to BtnMainUI. After some frames it should check these things:
- UIMgrMainUI.Instance is the MainUIMediator's GroupManager.
- NowGroup is "MainPage".
- The top info's name label reads "hub".
- Calling OnPlayerInfoPressed switches NowGroup to "PlayerInfoPage" and deactivates the buttons.